Dropping a shared database does not restore the local copy correctly. The drop path deletes the shared file, moves a whole directory when the share was activated, and then moves the local database back into the shared location, which is backwards. Afterwards the remote database list is changed from a background task, which can break the bound UI. Separately, the two database pull operations swallow every exception, so a failed pull does nothing visible. I want a drop to leave a usable local database at its normal path, the list update to be safe for the UI, and pull failures to be logged and shown to the user.

In the drop routine, after notifying clients, the code deletes `sharedDbFullPath` whenever it exists. If `wasActivated`, it then calls `Directory.Move` on the shared file's folder into `parentDir.Parent.FullName`. After a delay it moves `dbPath` into `sharedDbFullPath`. So the local file ends up under the shared name, and the shared copy may already be gone before anything could be recovered from it. The intent is the opposite: the database should end up at `dbPath`. I'll delete the shared file only when a local `dbPath` already exists, since only then is it a disposable duplicate. Otherwise I keep it and move it to `dbPath`, in the activated branch and again after the delay. The move runs only when the shared file still exists. After a delete the second move finds nothing, and after a first move the source is already gone, so `File.Move` should not throw because the target exists. I'm replacing the directory move with a file move because moving the parent folder was never a clear fit for a single-file swap.

`RemoteDBNameList` is probably bound to the view, and this code runs inside a background task. I'll do the lookup and removal inside `Scheduler.Schedule(RxApp.MainThreadScheduler, ...)` so the collection is only changed on the UI thread. This means the removal is queued rather than done at once, so code further down in the same routine may still see the entry. That needs a look.

The two pull handlers end in `catch { }`. I'll catch `Exception ex`, log it through `Utils.LogWrite` as an error, and show `Utils.ShowInfoMessage` on the main thread with the message "Database Pull Failed:" and the reason. Tests should cover three things. First, a drop with and without an existing local file leaves exactly one database at `dbPath`. Second, the list entry disappears. Third, a forced pull failure produces both the log entry and the message.